The system-info gadget never shows what the WMI query helper reports. Its "OK" status and its error messages go to text boxes that the gadget does not watch. So LabelWait and errLbl never update, and WMI failures go unseen. The gadget should show those messages.

Today MySysInfos owns two shared text boxes, myprobTxTbox and errorTxTbox, each created fresh with New TextBox. MYLoading hooks handlers onto them that feed LabelWait and errLbl. The WMI helper, TryGetWMIdata, probably writes its status and errors into the boxes exposed by W8_Main_Info instead. That means two separate pairs of boxes exist, and the handlers listen to a pair nobody writes to. I'll have the shared fields point at W8_Main_Info.myprobTxTbox and W8_Main_Info.errorTxTbox, and I'll import W8_Sidebar.TryGetWMIdata so its members can be used here. I prefer this to adding a second writer or copying text between boxes, because there is one source of truth and the existing handlers in MYLoading keep working unchanged.

I still need to check that W8_Main_Info has initialised those boxes before this class's shared initialisers run. If they aren't ready, the fields could end up Nothing. The existing comment warns that each MYLoading call adds one more handler. That buildup is now on boxes that other code also uses, so repeated calls may fire repeated updates. A test should confirm that a WMI "OK" reaches LabelWait and that an error reaches errLbl.